The header and inline comments in the vector-container code still read as if describing gaps to fill. They speak of the "missing members", growth "as the given" Grow*To code, and "the given reserve". The comments should describe the members as they now exist, so readers are not misled into thinking anything is still absent or was supplied from outside.

The file's leading comment documents the release layout of the standard vector. Begin is at +0, end at +4, capacity end at +8, and an empty allocator at +12. It also covers the iterators, the event queue's node list and the store vectors with their lock, vector and flag offsets. But it opens by calling these "the containers' missing members". It says growth is 1.5 times "as the given Grow*To code". The comment above ResizeItems says growing goes "through the given reserve". That wording frames the code as filling a hole around something handed in. Since the members are implemented here, the comment should simply describe them.

I am only rewording. "Missing members" becomes "members", "as the given" becomes "as in the", and "the given reserve" becomes "the vector's reserve". The offsets, the growth rule, and the note that erasing does not release the pointed-to object stay exactly as they are. No behaviour changes, so there is nothing new to test beyond making sure the file still builds. Similar "given"/"missing" phrasing elsewhere in the project probably deserves the same look.